Several local variables in the GigabitController code have names that say nothing about what they hold, such as `aaa` and `temp`. That makes the brightness-reading and equality code harder to follow and review. Give these locals names that describe their contents, and leave the behaviour exactly as it is.

When the screen brightness is read, one `ScannerAddr` is taken from `scanners`: the first one whose `SenderIndex` is not 0xff. It goes into a one-element list called `aaa`, which is then passed to `ScannerReader.ReadAllScannerData`. The comment already explains that only one card is read, while writing uses the whole list. I'll name the list `readScanners` so that split shows in the code. In the object `Equals` of `EmailPointDetectInfo`, the casted `temp` becomes `other`, which is the usual name when comparing against another instance. The other files get the same treatment: an anonymous install payload, an RGB code bit source, and a display info list.

This is renaming only, so behaviour must not change. Each new name has to be unique in its scope and must not shadow a field or parameter. I also need to catch every use, for example `aaa` inside the call expression and `temp` in the typed `Equals` call. No new test logic is needed. The existing tests should still pass, and the build should have no unresolved identifiers.